The helper that renders a number sequence with one gap goes by different names at different call sites, and the exercise files that import both Core and Core2 have an ambiguous Choice reference. Give the helper one consistent name everywhere so the exercises build cleanly.

This exercise fills series and copies it into previousArray, because series is reused as the next round's buffer. It then sets the owner's content to RandomUtil.FormatWithGap(series, rnd, StringTable.GapSymbol(), StringTable.SequenceSeparator()). The same helper is called FormatWithGap in the Exercises files and A in the Puzzles file. I am settling on SequenceToString and updating every caller, so the rename has to land in all of them together. The arguments and their order stay as they are, so the rendered text does not change.

The file imports both Core and Core2, and both probably declare a Choice type. An unqualified Choice is then ambiguous. Here I add an alias to Core.Choice; the Puzzles file needs Core2.Choice instead. An alias is cheaper than qualifying every use. I still need to check that this file really means Core's Choice. A test should confirm that the content string, with its gap symbol and separator, matches what the old call produced.